Android code needs a way to get the page (fragment) registered for a view model type, already given a freshly built view model of that type. Today the container has nothing to hand out for this, so code that needs such a page cannot ask for it.

The Droid injection setup already registers platform services in one place, mostly through LazyRegisterInstance. A new factory interface and its implementation exist in the Views.Droid.Mvx namespace. The implementation needs the MvvmCross views container, to map a view model type to its view, and our ILazyConstructor, to build the view model. I register the interface with RegisterType and a lambda, not with LazyRegisterInstance. The lambda resolves IMvxViewsContainer from Mvx.IoCProvider and ILazyConstructor from AppContainerProxy.Instance when an instance is requested. That matters because the views container probably is not ready yet when this registration code runs. The factory's constructor throws ArgumentNullException on null arguments, so resolving early could fail.

The factory returns false in several cases: a null view model type, an MvxException from lookup, or a view that is not a concrete MvxFragment. Callers need to handle that false. A test should resolve the interface after MvvmCross setup and check two things: it gets a fragment with a view model for a registered type, and it gets false for an unregistered type.